In UVScroller, the sine-wave calculations for the X and Y scroll axes copy the period field into a throwaway local and divide by it inside redundant parentheses. I'd like both methods tidied so the math reads directly, with the scrolling behaviour exactly as it is now.

CalcSinWaveX and CalcSinWaveY follow the same pattern. Each copies _sinTimeX or _sinTimeY into a local called sinTime, divides _sinFrequencyX or _sinFrequencyY by that local in parentheses to get sinPower, then feeds sinPower into Mathf.Cos with Time.time and scales the result by the axis's factor. The local only aliases the field, and the parentheses around a single operand change nothing. So I can divide the frequency field by the time field directly. The result is the same, and the formula is easier to read.

I'm changing only the local and the division line in each method and leaving the cosine, the scaling and the rest of each method alone. The behaviour stays identical, including when _sinTimeX or _sinTimeY is zero: float division still gives infinity or NaN, just as it does now. Since nothing observable changes, no new test is needed. A quick play-mode check that the scroll offsets match the old ones is enough.